The QI4A windows that call the QI engine pass bare integers for mode selectors. Sample size method is set to 1, 2, 3 or 4, population count to 1 or 2, and gage R&R mode, gage variation mode and the Laney flag get numbers too. A reader can't tell what these numbers mean, and a wrong number would go unnoticed. The calls should instead name the mode they mean, using the engine wrapper's own definitions, so the code explains itself. The values sent to the engine must stay the same.

In the sample size code, each input object gets a hard-coded method number. SampleSizeP1Input uses 3 with PopulationCount 1, SampleSizeP2Input uses 3 with PopulationCount 2, SampleSizeTInput uses 2 and SampleSizeZInput uses 1. Only the reliability case elsewhere has a comment ("SampleSizeMethod_Reliability = 4"); the rest are unexplained. The same pattern shows up in the gage R&R, gage variation and Laney control chart windows. The input models take plain int properties, so nothing stops a wrong value from being passed.

My plan is to use the named enums in QIEngineWrapper.Models.Enums and cast them to int at the point of assignment. That means QI_SAMPLE_SIZE_METHOD (QI_SS_MTHD_Z, _T, _P, _R), QI_POPULATION_COUNT, QI_GAGERNR_MODE, QI_GAGEVARIATION_MODE and QI_LANEY_MODE. I considered changing the model properties to enum types, but that would alter the wrapper's public contract and probably its serialization, so casting at the call site is the smaller step. Each file needs the new using directive. The other constructor fields, such as TailMode, ConfidenceLevel and StatisticalPower, stay as they are.

The main risk is a mismatch. If any enum member's underlying value differs from the literal it replaces, requests would quietly change behavior. I still need to check the enum definitions: QI_SS_MTHD_Z should be 1, _T 2, _P 3, _R 4, and QI_POPULATION_1 and _2 should be 1 and 2. The gage R&R members should map XbarR to 1, crossed to 2 and nested to 3. Gage variation bias should be 1, linearity 4 and range 5, and QI_USE_LANEY_TRUE should be 1. A test should pin each enum member to its expected integer and check that the built inputs serialize exactly as before.